The Grasshopper document editor window is an empty form today. Code that works with it cannot reach the canvas that shows the document or the ribbon with the component tabs. It cannot tell whether the editor is folded up or be notified when that changes. It has no way to hide the editor while the user works in the host views and bring it back afterwards, and it cannot post or clear a status-bar message. The editor should offer all of these, along with the helper that keeps its tool windows beside it. Other editor windows and dialogs rely on it.

Right now GH_DocumentEditor is a partial class that only inherits Windows.Forms.Form. It has no controls, no state and no members of its own. Anything that expects a canvas, a ribbon, a fold state or a status bar on the editor has nothing to bind to. The real need is a minimal but consistent surface on the editor, so the rest of the GUI can treat it as the host window.

In the constructor I set the title to "Grasshopper". I create a GH_Canvas docked to fill and a GH_Ribbon docked to the top, and add both to Controls. I create the GH_FormShepard last, passing Me, so the form already has its controls when the shepard gets it. I should confirm that adding the canvas before the ribbon gives the ribbon its strip at the top and lets the canvas take the rest, because WinForms docking depends on z-order. I declare Canvas and Ribbon as Friend WithEvents rather than public fields. That lets handlers inside the assembly attach with Handles, and FormShepard stays read-only so nobody can swap it out. Because the class is partial, I also need to check that no other part already declares a parameterless constructor or members with these names.

Collapsed is a property backed by m_collapsed. Its setter returns early when the value does not change, so EditorFoldStateChanged fires only on a real transition. I type the sender as GH_DocumentEditor so listeners can read the new state without casting. FadeOut and FadeIn are guarded on Visible, so calling either one twice does nothing the second time. FadeIn also selects the form, so focus comes back to the editor. The status bar is kept simple for now: SetStatusBarEvent stores the GH_RuntimeMessage, and StatusBarEvent returns it, with Nothing meaning cleared. Drawing the message on screen can come later without changing callers.

Tests should pin down the following. Setting Collapsed to its current value raises no event, and each real change raises exactly one. Repeated FadeOut or FadeIn calls leave visibility stable. StatusBarEvent returns whatever was last set, including Nothing. FormShepard and the Canvas and Ribbon controls are non-null right after construction and belong to the form's controls.